Two match behaviours go wrong on touch devices and around goals. Holding the shoot button with one finger while steering with an arrow under another does not kick, so a player cannot shoot on the move. After a goal, pausing and resuming during the two-second hold can leave the next kick-off on the wrong side, and the kick-off sound can play more than once per goal. Shooting while moving should work, each goal should give exactly one kick-off sound, and kick-offs should alternate sides reliably.

In goal.Update, any held touch whose collider is not shoot-btn calls foot.unshootball, so a second finger on an arrow retracts the foot the shoot finger just extended. Arrows should be left out of that retract. The same Update calls StartCoroutine(goalAnim()) on every frame that gooal is true, not once per goal. The overlapping resets that follow each end after their two seconds and each clears the flag. In the ball reset, each one that ends flips the kick-off side. A pause that shifts frame timing can probably change how many of them finish, which would explain the wrong side. enemy.resetPos also plays its AudioSource every time it starts, which is probably where the repeated kick-off sound comes from. I would rather make each guard idempotent than restructure the coroutines. goalAnim starts only while the renderer is still disabled. The ball reset skips clearing and switching if another reset has already done so. The enemy keeps a played flag that lets its sound play once and clears when its reset ends.

The test harness's touch command takes only one name, so it has to accept a name per finger, ending every touch together with a final Ended frame. A missing name is reported by that name. One test should hold shoot-btn and arrow-right together after the countdown and expect a score of 1-0. Another should pause and resume during the hold, check that kick-offs still alternate, and count exactly two kick-off sounds across all looks.